The branch routine heat-stress chart is out of step with the renamed graph-type and series-name identifiers. It still asks for the old graph type and looks up its three series under short generic names. It should request the branch heat-stress graph and match the series names for average daily rumination, eating and panting, so the chart shows its data again.

BranchRoutineHeatStressView currently reports GraphType.BranchRoutineHeatStress. It feeds model.Series.AverageDailyRumination, AverageDailyEating and AverageDailyPanting into SetChartSeries under SeriesNames.Rumination, Eating and Panting. The graph-type and series-name constants are being aligned with the names the data uses: the cow and group chart views move to names like ReproductionGraph, HealthGraph, ActivityChange and CurrentRumination. So this view's identifiers probably no longer match, and the lookup may find no legend item or series. I point the view at GraphType.BranchHeatStressGraph and name each series after the model property it already reads. That keeps the property and the name paired one-to-one. Adding aliases or mapping old names would keep two vocabularies alive.

The fixed 0–600 scale and the task handling stay the same. I still need to check that the enum and SeriesNames define these new members, and whether legend and colour lookups in ChartHelper are keyed on them. A test should confirm that the view's GraphType is BranchHeatStressGraph and that each of the three series resolves to a legend item and is drawn.